Resolving friendly URLs fails when no product ID text identifier is configured. Without that prefix, the bracketed part of the URL should be taken whole as the catalogue number and looked up, so product links work without requiring a prefix setting.

In the bracketed-block branch, the guard already lets the code in when `Setting.ProductIDTextIdentifier` is null or empty. The catalogue number is then taken with `Substring(Setting.ProductIDTextIdentifier.Length)`. An empty identifier gives length 0 and works. A null identifier makes the `.Length` access throw before any lookup in `_CatalogueNumbersCatalogue`. So the case the guard explicitly allows is the one that crashes. The fix is to use 0 as the offset whenever the identifier is null or empty, which keeps the whole block string as the catalogue number.

I could instead make the setting always default to an empty string where it is loaded. But other code probably reads that setting too, and the guard here already treats null as "no prefix". Fixing it locally is the smaller, self-consistent change. `StringUtils.IsNull(b.Str, ...)` is left alone. It probably returns `b.Str` when that is not null, so the result with a null identifier is probably `b.Str` unchanged, but I should check how `IsNull` behaves.

Tests should cover three cases. With a null identifier and with an empty identifier, a bracketed block should resolve to the correct `ProductID`. With a configured prefix, the prefix should still be stripped before the lookup.